Running the recorder under Mono fails in two ways. If the user picks Quit on the start-up dialog, the main window should close, but under Mono it doesn't close cleanly. Recordings also run on background threads, and they can read the wrong station's id or name while the window is reading the same station entry, so files can end up under the wrong station. Quit should reliably close the window on both runtimes, and every recording should see its own station's details. The program also needs a standard entry point that opens the main window.

The Load handler shows either Splash or SplashNoReg modally. When the dialog returns DialogResult.Abort, the handler calls this.Close() while Load is still running. Under Mono, closing a form from inside its own Load fails. The fix is to post the close to the message loop with BeginInvoke and a MethodInvoker for Close. The window handle already exists during Load, so BeginInvoke can be called there. The rest of Load still runs, including moving the splash panel into view, and the form closes right after. I'm not looking for a different event to hook, because the dialog has to stay where it is. A test should quit on the start-up dialog and then pump messages until the window is no longer visible.

The second problem is RecordStream, which runs on a thread-pool thread through the delegate's BeginInvoke. It is handed this.curStationInfo, or an entry from currentRecording, which is the same XPathNavigator the UI thread keeps using. GetAttribute moves the navigator, so two threads sharing one navigator can read each other's positions. Handing RecordStream a Clone() at both call sites (a new recording and a restart) gives each recording its own cursor. The recorder probably only reads attributes such as id and name, so a clone is enough and no lock is needed.

The class also needs a [STAThread] Main that runs Application.Run(new Revamp()), because WinForms expects a single-threaded apartment. Tests construct Revamp and call Show themselves, so they don't depend on Main.